The IFC proxy classes release their native objects through helpers with unclear names, req(), qoy() and rep(). The doc comments also point readers at rep(). Because of this, the finalizer path is hard to follow: it is not obvious which call finds the hospice and which decides whether inline destruction is allowed. The helpers should get descriptive names, with no change in behaviour.

Every IFC proxy's ReleaseUnmanagedResources follows the same shape. When disposing, it destructs the owned object and deletes it with a fixed size: 24, 40, 360, 8, 32, 16 or 80 bytes. Otherwise, if Module1.req() returns non-null, it passes that result through Module1.qoy() to get a DiscardedObjectsHospice pointer and queues m_pOwnedObject with AddToHospice. Failing that, it destroys the object inline only when Module1.rep() returns true. The logic is fine. The names just say nothing, and the summaries repeat "rep()" as if readers would know what it means.

I will rename the helpers by role: HospiceInstance for req(), HospicePointer for qoy(), and MayDestroyOnFinalizer for rep(). I will update the doc comments in the same pass. Renaming keeps each call site shape-identical, so there is no risk of reordering the disposing, hospice and inline branches. Every caller across the proxy files has to switch in one go, and the declarations in Module1 must change too. Tests should confirm that behaviour is unchanged: disposal deletes the object, the finalizer queues it when a hospice exists, and otherwise it destroys inline only when permitted.